In level 2, beating the prison guard unlocks the cell door. However, that door is built as a plain item, so tapping it afterwards does nothing useful: it never opens, never says "It's open", and is not kept by a save. The cell door should behave like a real key door.

Right now the guard's target_activeObject is an ActiveObject_doorKey made with Thing<ActiveObject_doorKey>("cellDoor", ..., new Vector3(0f, 0f, 10f), true). That builds the component and nothing else. There is no door model, no opened counterpart, no messages and no save element. Beating the guard sets foundKey, but there is nothing to open. The level 1 setup now has a single-type-parameter Door<T> builder. It makes the model and the collider, leaves activeGames empty so the door opens at once, adds a SaveElement, and sets messageBeforeKey and messageAfterKey for doorKey types. I'll call Door<ActiveObject_doorKey>("cellDoor", sector, new Vector3(-6f, 0f, 0f)) instead of building the pieces again here. I'm moving the door to that position, and it probably still needs a look to make sure it doesn't overlap the other objects in the sector.

The guard still holds the door as its target, so foundKey keeps being set on the kill. The combat test should pin down the rest. After Beat(guard), tapping "cellDoor" should remove it, the search text should read "It's open", and "cellDoorOpened" should be active.